The in-place revive dialog counts down per rendered frame. On devices that run faster or slower than 60 fps, the countdown, the slider drain and the delay before the skip button appears all run at the wrong real-time speed. They should follow wall-clock time regardless of frame rate.

Right now, when Time.timeScale is 1 and startCountDown is set, the update loop increments the int counters time1 and time3 by one and decrements s_num by one on every frame. The skip button shows when time3 % 120 == 0. time2 drops each time time1 % 60 == 0, and slider.fillAmount is s_num / 540f. All of that assumes 60 frames per second, so the timing is tied to frame rate. The fix is to make the counters floats and advance them by Time.deltaTime * 60. That keeps the existing "frame at 60 fps" units, so 540, 120 and 60 stay meaningful without rescaling everything into seconds.

With float accumulation, exact modulo equality no longer works, so the checks become time3 >= 120 and time1 >= 60. time1 is still reset to 0 after time2 decrements. Once time3 passes 120, CloseBtn.SetActive(true) runs every frame, which is harmless. Resetting time1 to 0 drops the overshoot, so each tick can run slightly long. s_num can also go below zero, so the rest of the countdown that falls outside this edit, and anywhere else num or s_num is used, still needs a look. A test should confirm the skip button and each countdown tick fire at the same real-time moments at 30 fps and at 120 fps.